The entry cross-promotion has no test covering what happens when the menu gives way to the first level. It should survive that level load, not be shown right away, and become showable only after a delay of about eight seconds from startup.

Entry_CrossPromotion sits on its own object beside the menu, and canShow is the static flag that gates whether the promotion may appear. Nothing in the existing tests checks that the object outlives Application.LoadLevel or that the flag stays false early on. If either breaks, the promotion can vanish on the first level load or appear too soon, and no test would catch it. The other tests in this class only check the banner.

The new test creates a "CrossPromotion" object carrying the component and a plain "Menu" object. It runs one second, loads "Level01" and steps once. Then it checks that Menu is gone, CrossPromotion still exists and canShow is false. After running another 7.1 seconds, canShow must be true. Checking both sides of the threshold, with a small margin past eight seconds, fixes the timing without binding it to one exact frame. canShow is static, so I should check that the GameTest setup resets it between tests.